The Support button in the options screen opens a mail draft with a fixed recipient, and the subject is filled with the configured support mail address. The draft should go to the configured support address and carry the screen's support subject. Separately, the Privacy button should only act when a privacy URL is actually set.

In the support handler I read "valbezo.game.mailsupport" from BuildConfigVariables into `mail`. Then I build a mailto URL with a hardcoded recipient and put `mail` in the subject. The values are in the wrong places. The address belongs after "mailto:", and the subject should come from the stage's serialized `_baseSupportSubject`, which the scene setup fills with an already URL-encoded string. I keep the "%20Android" suffix as it is. I only swap the two values rather than encoding at runtime, because the subject is stored pre-encoded and the address needs no escaping.

In OnPrivacy, the check `urlPrivacy != string.Empty` lets a null URL through, and then OpenURL gets null. I switch to `!string.IsNullOrEmpty` so null and empty are handled the same way. A test should pin down the exact mailto string, built from a known config address and subject. A second test should check that a null privacy URL opens nothing.